When a lock card is issued with a begin time in the midnight hour, the card's start hour comes out as -1, which is invalid. The start time written to the card should be one hour before the requested begin time and still a valid date and time. That includes rolling back the day, month or year when needed.

Right now the card's start fields come straight from `_lockBeginTime`, and only the hour has 1 subtracted from it. That works for most of the day. When the begin time falls between 00:00 and 00:59, though, `Now_Hour` becomes -1 while `Now_Day`, `Now_Mon` and `Now_Year` stay on the original date. The card gets an impossible hour, or at best a start that is off by a day. The one-hour backdating looks intentional, so I keep it. I move the shift onto the whole timestamp with `AddHours(-1)` and read every component from that one result. That way a day, month or year boundary carries through correctly. Clamping the hour at zero would quietly drop the intended offset, so I don't do that.

The end-time fields read from `_lockEndTime` and are not affected. Tests should cover a begin time of 00:30 on an ordinary day, where the day moves back with hour 23. They should also cover the first of a month and January 1st, and a mid-day time, where only the hour drops by one.